When a non-dedup account whose database the engine reports as optimized opens her Trash view in the remote tree, the client asks the server for an ordinary folder listing rather than for her trashed items. She ends up seeing her live files, or nothing useful, where her deleted files should be, so she cannot browse or restore from the Trash. The request that fills the remote tree has to tell the server it wants the trash whenever the user is in a Trash view. A regression test should hold this in place.

The remote listing request in Client.Utility builds strPostData in steps. When the snapshot mode is on, it appends start_date and end_date built from SnapShotStartDate and SnapShotEndDate. Nothing in that branch ever looks at m_mainUI.IsTrashSearch. So for a non-dedup account on an optimized database, a Trash view sends the same post data as a normal browse, and the server has no way to tell that the trash is wanted. The fix is to append "&trash=yes" when IsTrashSearch is set. I want it as an else-if on the snapshot condition rather than its own independent check, because snapshot and trash are two separate browsing modes. A request for a date range should probably not also be flagged as trash. I still need to check whether the dedup path or the non-optimized path already sends a trash marker some other way, so I do not end up sending it twice.

For the test, I point the QUOTASERVER entry in the user's profile ini at a local HttpListener. I find its port by binding a TcpListener to port 0 and then releasing it. I set sUsername to "nora", set IsOptimizedDB, and set main.IsTrashSearch. Then I build a FolderBrowserModel for "Remote", take the single root child, and expand it. The listener captures the body of the first request and closes the response. The assertion is that the body contains "&trash=yes".

The flags are static or shared state, so a finally block has to reset IsTrashSearch, IsOptimizedDB and the username. Otherwise other tests would inherit trash mode. One timing risk needs a look: the body is captured in a continuation, so it is probably set only if the request completes before the assertion runs.